The tree test helper and the plant test helper each repeat the same steps: show a plot header screen, press Right, check which menu opens, read the stored header row, and close the screen. Only the screen, the field name and the expected menu differ. Keep this logic in one place so the two suites cannot drift apart and more plot kinds can be tested the same way.

Today TreeHeader builds a FormReferenceUnitTree and shows it. It then runs Dialogs.Run with a Right key sent to "FormReferenceUnitTree_KeyDown", asserts that the first dialog seen is a FormTreeOrSampleTree, and reads "_referenceUnitTree" through Dialogs.Field before disposing the form. PlantHeader in the plant tests does the same with FormReferenceUnitPlant, "_referenceUnitPlant" and FormMainOrBiPlant. I want one internal static helper in this class. It takes the form instance, the row field name and the expected menu type, and returns the row as TableBase, so the plant tests can call it and cast the result.

Each handler name in these calls is the form's type name plus "_KeyDown", so I can derive it from header.GetType().Name and not pass it in. That holds for both current forms, but any future screen whose handler is named differently would break it. Because the menu type is only known at runtime, I use the non-generic Assert.IsType. TreeHeader only needs GetValueByName, so TableBase is enough there. Whether both row classes derive from TableBase still needs a look, since the cast to TableBase depends on it. The existing tests that use these helpers should pass unchanged. They pin down that Right opens the right menu and that the stored GUID is read as before.